The ration library screen picks its copy/paste clipboards by passing bare numbers to DataStorageManage.GetDataStorage: 10007 for copied rations and 10008 for copied ration labour/material/machine (LSM) rows. The copy handlers, the paste handlers and the menu-state code that decides whether Paste is enabled each repeat these numbers. Nothing ties a number to what it stores, and a mistyped number would pair copy and paste with different slots without any warning. Every clipboard slot in the ration screen should be referred to by a readable name, matching how the quantity-edit screens are being tidied.

Today the ration screen gets its clipboard from DataStorageManage.GetDataStorage(10007) and GetDataStorage(10008). Slot 10007 is used by the ration menu-state method to work out enablement, by menuItemCopy's handler, which empties the slot with Storages.RemoveAll and then fills it from the selected rows of m_c1FlexRationList, and by menuItemPaste_Click, which clones the stored entities again. Slot 10008 is used the same way by the LSM menu-state check (Paste is enabled only when storage.Storages.GetCount() > 0), by menuItemRationLsmCopy_Click and by menuItemRationLsmPaste_Click. Copy and paste work together only because every one of these calls repeats the same literal. A comment even has to explain what 10007 and 10008 mean.

The cause is plain magic numbers spread across separate methods. I am giving each slot a name on DataStorageManage, STORE_RATION and STORE_RATIONLSM, and passing those names in every place. I prefer this to a private constant in this form because the slot numbers are shared across the application. The quantity-edit screens in the same change move to names like STORE_BILLCHARACTER, STORE_QUANTITY_OTHERITEMBILL, STORE_CATALOG_OTHERITEMBILL, STORE_IMP_QUANTITY and STORE_MAIN_QUANTITY. Keeping all the names on the storage manager puts them in one place, where clashes are easy to see. A per-form constant would still leave the number space unmanaged across screens.

The main thing to get right is that STORE_RATION must equal 10007 and STORE_RATIONLSM must equal 10008. If either value changes, any other code that still asks for the raw number would no longer share that clipboard. I still need to search the whole project for other callers of GetDataStorage(10007) or (10008) and decide whether to move them over too. I also need to check that the constants are declared where this file can reach them, and whether GetDataStorage takes an int or something that must match the constant's type. The comment inside the copy handler still names slots 10007 and 10008. It stays accurate as long as the values are unchanged, but it could now point to the constant names instead. Behaviour should not change in any way: copy still clears before adding, and paste still reads from the same slot.

A test should confirm that the new constants resolve to 10007 and 10008. It should also check a round trip on each grid. Copying rations and then pasting should produce the same entities with fresh codes. Copying LSM rows should turn on menuItemRationLsmPaste when the clipboard is non-empty and leave it off when the clipboard is empty.